The chest features have rules for growing chest sizes, sorting when a chest is closed, stepping to the next or previous chest, and cleaning up chest labels. None of these rules is covered by the unit tests. A regression could shrink a chest below its contents, grow a chest the player did not build, sort a grave, accept a stale reply while cycling, or let markup into a label, and nothing would catch it. Add tests that fix each of these behaviours at its edges so later changes cannot quietly break them.

The rule classes already exist as pure static helpers, and I don't expect to touch them. The test class covers the tidy rules (`ChestTidyRules.Target`) and the operation rules (`ChestOperationRules.Kind`), but nothing calls `ChestSizeRules`, `ChestSortRules`, `ChestCycleRules` or `ChestPanelRules`. They hold exactly the decisions that are hard to check in game: whether a chest may grow, which side does the sort, and which reply counts. So I'll add one fact per rule family next to the existing ones, using literal inputs and no game objects.

For sizing, the cases I want are the ones that show a floor and a gate. `Rows(6, 2, 0, 17, 0)` has to come back as 3, which I take to mean the item count pulls the row count above the base. `Rows(6, 2, 5, 0, 0)` stays at 2, while the same call with the fourth argument set to 1 gives 5, so growth probably depends on that flag. `Columns(4, 7, 3, 0, true)` stays at 4. `MigratedColumns` maps 2, 4 and 9 to 3, 6 and 7. That covers growth at the low end and the cap at the high end in one tuple assert. `Eligible` is true only for a wood chest with a nonzero creator and the third flag false. "Cart" is never eligible. I read the parameter meanings from the call shapes, so they are only probably right, and the expected numbers are what the test pins.

Closing a chest has three routes. `OnClose` returns Direct, None or Request depending on its flags. When the last flag is set, the answer is None even where Request would otherwise apply, and that is probably the grave case. With the first flag false it is always None. `TidyOnClose` has to be false for a Chest with both flags set and for a Grave, so I assert both.

For cycling, `Neighbor` should wrap backwards from index 0 to "d" and skip an ineligible "c". It should return null when the current index is -1 or when the list holds only one chest. That is the edge where a chest might otherwise cycle to itself. `AcceptReply` needs the boundary exactly: a reply at 5f against a 5f limit is accepted, 5.1f is rejected, and a false first flag rejects the reply even when it arrives in time. That is what keeps a late or superseded reply from opening the wrong chest.

For labels, `Label("  <b>Ore\n")` must give "bOre". Angle brackets and the newline are dropped, the padding is trimmed, and the letters inside the tag are kept. That last part surprised me, so it is worth fixing in the test. A 50-character input comes back at 40 characters. `LabelChanged("<Ore>", "Ore")` is false, so comparison happens after sanitising and a cleaned label doesn't count as an edit.